The session can't yet hand out a license manager object. The license manager wrapper has no way to be built around a native license manager, and it exposes none of the public members callers expect. These include the reader, writer, function, factory and app checks, the property lookups, the format, function and factory listings, the process limits, file validation and the license type. The project needs this wrapper to be constructible by the session and to present its full public surface. Members not wired to native code yet should fail loudly rather than return misleading defaults.

Right now the license manager class has only its fields: the native `fme.v1_1.ILicenseManager*` pointer, declared unsafe, and presumably the owning-session reference inside the same region. It has no constructor at all. The session class that is coming in creates each wrapper with the same pattern: the session itself plus a native pointer. The reader and writer already follow that pattern. For the license manager to fit, it needs an internal constructor taking an `FMEOSession` and the native pointer and storing both. I keep it internal because only the session should ever wrap raw native pointers. I mark it unsafe because the class isn't declared unsafe as a whole here, only the field is.

Next comes the public surface. Some of the method signatures take a `StringCollection` for the listing calls, so the file needs `System.Collections.Specialized`. I'm adding every member as a stub that throws `NotImplementedException`. I could instead return false, null or zero, and that would compile just as well. But a silent false from a "licensed?" query or a zero process limit would look like a real answer and hide the gap. Throwing makes unfinished paths obvious. The reader, writer and log file wrappers get the same treatment. I still need to check that these signatures match the public license manager interface exactly, including the int vendor parameters and the bool return on the listing calls.

Unlike the reader and writer, I'm not giving this class a `dispose` that destroys the native object and unregisters from the session. The license manager is probably owned by the session rather than tracked in one of its hashtables, but that ownership still needs a look. A test should pin down that the project builds with the session constructing this wrapper. It should also check that every stubbed member throws `NotImplementedException` instead of returning a value.